The designer code for the scaling-unit and scaling-format combo controls (sgScalingUnit and sgScalingfmt) sets enum values that the sgControls library no longer uses. These are EditSize.Medium, Indent.None, MeasValueStatusSymbol.None and State.None. The same stale values appear in several other forms in the Runtime GUI. Because of them the forms do not build, or do not match what the library defines now. Each control should go back to a plain appearance: normal edit size, normal state, no status symbol, and a left indent that suits this layout. The designer must also be able to open the forms again.

In this form, InitializeComponent configures two sgControls combo-style controls, sgScalingUnit at (16, 24) and sgScalingfmt at (16, 56). Both are set to EditSize.Medium, Indent.None, MeasValueStatusSymbol.None and State.None. In the sibling forms I'm updating together with this one, the old values are spelled differently again. They include Middle, Default, Small, Medium and Active, plus Format.OnlyFloat. Some of that drift is probably from designer output generated against different library versions. The enum members the library now defines appear to be EditSize.Normal, Indent.Left/Right/Normal, MeasValueStatusSymbol.NoSymbol, State.Normal and Format.Float, so the old names need replacing across the set.

The mapping is the part that needs judgment, because I want to keep the intended look and not just make it compile. EditSize.Medium goes to EditSize.Normal, since that is the only size in use elsewhere. MeasValueStatusSymbol.None plainly means "no symbol", so it becomes NoSymbol. State.None means no special state, which is State.Normal. The indent is where it matters. This form's controls sit at x=16 with width 312 inside a group, and they previously had no indent. For that, Indent.Left is the closest fit. The other form uses Indent.Medium at x=24, and the larger 600-wide dialog uses Indent.Middle. Those become Indent.Right. I'm making that choice per form rather than blindly, so each layout keeps its label/edit split.

I could make it compile by adding alias members back into the enums, such as a None that equals NoSymbol. That would leave two names for one value, and the next designer serialization would pick one of them arbitrarily anyway. Fixing the serialized values in the designer files keeps the enums clean and matches what the designer will write from now on. Labels, locations, sizes, TabIndex and the null ToolTip entries stay exactly as they are. Only the enum-valued properties change.

I also need to search the rest of the Runtime GUI designer files for any remaining references to the retired names, including shortened forms like sgControls.Indent.None that omit the namespace. One file uses that shorter form and needs the same treatment. I also have to check that sgTextBoxDistanzA and similar text boxes get Format.Float where they previously used OnlyFloat. Any runtime code that compares State or Indent against the old names probably needs the same pass. A full build will flag those.

For verification, the solution building is the first gate. After that, each affected form should open in the designer without errors, and when it is instantiated, the two controls should report EditSize.Normal, State.Normal, MeasValueStatusSymbol.NoSymbol and the chosen indent. A small test that constructs the form and asserts those property values would catch any future mismatch between serialized values and the enum definitions.